The progress bar during matchup processing is broken: it sits near zero for the whole run instead of climbing toward 100 percent. It can also divide by zero when there are no records. When the service returns no response at all while a job is being submitted, the user gets a null-reference crash instead of the intended "SubmitJob returned error code" message. When batches run in parallel, the record counts and the unique/duplicate/result-code statistics sometimes come out wrong. Progress, error reporting and statistics should all be dependable, because users rely on them to track and reconcile each run.

Both ReportProgress overloads pass (int)(progressRecords / (totalRecords * 2)) to the worker. Nothing scales this by 100, so the value is a fraction of one rather than a percentage. If the counters are integral types, the division also truncates to zero for most of the run. The factor of two suggests the work has two passes, each counting records into progressRecords. I want 100 * progressRecords / (totalRecords * 2), which stays integral and rises smoothly, guarded by totalRecords > 0 so an empty input reports 0 instead of throwing. I need to check the counter types: if they are int, 100 * progressRecords could overflow on very large jobs, so I'll confirm how large totalRecords can realistically get.

In the job-submission loop, the else-if branch is reached precisely when response == null or the code is neither GE54 nor GE55. Yet it formats the message with response.Results, so a null response throws a NullReferenceException that hides the real condition. I'll use an empty string for the code when response is null. The thrown exception and its message text otherwise stay the same.

The per-batch handlers update processedRecords and progressRecords with plain +=, and bump ProcessingStatistics entries, credit statistics and result-code counts without any synchronisation. These handlers are probably called from several concurrent requests, so the read-modify-write updates can lose increments. For the two record counters, Interlocked.Add is the lightest fix. It requires them to be plain int or long fields rather than properties, and the file needs System.Threading in scope, so I'll check both. The statistics block touches several structures, including AccumulateCreditStatistics and AddToResultCodeCount, so a single lock around the whole block keeps them consistent with each other. I'll lock on this.matchupRecords because it is an existing shared object, and it is probably already used for synchronisation nearby. Adding a dedicated lock object is an option, but it would risk two different locks guarding overlapping state. I still need to confirm what else locks on matchupRecords so I don't create ordering problems.

ReportProgress itself reads progressRecords without a lock. A slightly stale read there only affects the displayed percentage, so I'm leaving that as is. The found.results lookup above the locked region is left as it is. I should still check whether that lookup mutates shared state.

Tests should pin down several things. Progress with totalRecords of zero reports 0. Progress after one full pass reports about 50, and after both passes about 100. A null response during submission yields the SubmitJob error message rather than a null-reference exception. Running many batches concurrently should produce processedRecords and statistic totals that exactly match the input record count.